The tray balloon that warns about the approaching license expiry passes its display timeout as a hexadecimal literal. A comment is needed just to say what that number means. The value should read directly as 30 seconds, with the same behaviour as today.

Inside the loop that runs until License.Expired() or cancellation, the first time License.HasRemainingTime(30) returns false the code calls _notifyIcon.ShowBalloonTip and sets notifyLicenseThirtyMinutes. The timeout argument is written as 0x7530. The comment beside it has to convert that to 30000 ms so a reader can follow it. There is no reason for hex here: it is a duration, not a bit mask or a protocol value. Writing 30000 makes the conversion comment pointless, so I cut the comment down to noting that the unit is milliseconds.

I considered pulling the value into a named constant or building it from a TimeSpan. With only this one call site, a plain literal plus the unit comment is clear enough. The title, the formatted expiry date, the Warning icon and the flag and timestamp updates all stay as they are. The numeric value is identical, so runtime behaviour does not change. There is nothing new for a test to check beyond a review confirming that 0x7530 equals 30000.